The GIOP message-type byte is read with a bare literal index 7 in several places, such as header parsing, a message-type probe and fragment reassembly. That makes the header layout hard to follow and easy to get wrong. I want every read of the message type to refer to one named, documented header offset so the meaning is obvious and stays consistent.

Right now the header parser casts a_oStream[7] to MsgType_1_1 after checking the GIOP version. The helper that checks the "GIOP" magic bytes 0x47 0x49 0x4f 0x50 then returns a_oMsgStream[7]. The fragment-handling code reads orgMsg[7] on the last fragment to decide whether it was a Request. All three mean the same header field, but nothing ties them together. The body-length bytes 8–11 are also literals, though they at least read as a contiguous length field. I'm routing the message-type reads through IGIOPMessageHeader_1_1.IDX_OF_MSGTYPE, which sits alongside the GIOP 1.1 header definitions. A private constant in each file would scatter the knowledge again, and the fragment code lives in another file.

Behaviour must not change: the constant has to equal 7, the offset of the message-type octet in a GIOP 1.1 header. A test should feed a known Request header and a non-GIOP buffer through the type probe, and check that it returns the Request type and -1. It should also check that the parser still yields the same MsgType_1_1 value. Other literal [7] reads elsewhere probably still need a look.